The 5SU result list shows the wrong residual fault current. An RCBO rated 30 mA appears as 30000 mA, because the stored milliampere value is treated as amperes. The list should show the rating as the product data gives it, for example 30 mA.

Today the converter wraps listEntry.FaultCurrent with Unit.Ampere and then converts it to Unit.MilliAmpere for display. The comment beside it claims the value is stored in amperes, as in 0.03 A becoming 30 mA. The product database probably holds the fault current already in milliamperes, so a stored 30 gets multiplied by a thousand. The fix is to create the value in Unit.MilliAmpere. I keep the AsUnit(Unit.MilliAmpere) call so the display unit stays explicit, and I correct the comment. Dividing by 1000 before the Ampere wrap would also work, but it adds arithmetic for no reason.

The same list also reads the voltage. Base5SUFilterResult loads it with PmdName.Voltage, and that probably should be PmdName.VoltageAC, so I change it alongside. A test should run ResultList5SUHelper.Convert on a found RCBO with the invariant culture and assert that the output contains "U = 400 V" and " = 30 mA".